The Essbase member-paging query does not reliably return the requested window. When a caller asks for members starting at an offset, the subset probably takes from the head of the set, so pages after the first repeat earlier members. The query should honour both the start offset and the count. It should also match the report-definition axis and subset names now used elsewhere.

Today the code empties the row axis by moving each of its dimensions to `Axes.HiddenSets`, so that only one column axis is left. It then looks up the hierarchy from `lvlMeta["HIERARCHY_UNIQUE_NAME"]` and adds a `Subset` with `TakeFrom = TakeFromPlaces.Start` plus explicit `Start` and `Count`. Other callers treat `Start` as "take from the beginning" and now map it to `Head`. They map the old `Custom` to `Middle`. So here the `Start` offset is probably ignored, and `Middle` is the value that honours an offset.

I will use `Middle`, not `Head`, because this call always passes a start. I will move the row dimensions to `Axes.Unused` instead of `HiddenSets`, which matches where other forms park unused hierarchies. Whether `HiddenSets` still exists at all needs a look.

The `(int)start` and `(int)count` casts stay as they are. Large values still narrow.

A test should check three things:
- a non-zero start returns members beginning at that offset;
- the count is respected;
- the row axis ends up empty, with its dimensions on `Unused`.